When I select a serving size such as "1 cup" on a food item and type a nutrient value that happens to equal the food's per-100 g figure, the new value is not kept correctly and the meal and day totals do not show what I typed. Any value I enter should be saved and reflected in the totals.

The nutrient Value setter returns early when the new value equals the current Value. When IsEnabled, it only converts the entry back to per 100 g if `value != Per100Gram`. That test mixes two scales. The user types a number on the scale of the selected serving, but Per100Gram is on the per-100 g scale. Apple's per-100 g energy is probably 52, so typing 52 on the "1 cup" serving (shown as 65) matches Per100Gram, and the conversion is skipped. The serving-scaled 52 is probably never stored as the right per-100 g amount.

The early return already rules out no-op edits, so the guard should compare against Value, the displayed amount on the same scale. I'd rather fix that comparison than add special handling in the page model. The existing serving-size test should then set the first nutrient to 52 after picking "1 cup", press Done, and expect both the meal period and the day header to read 52. It should still check that the amount stays "1 cup".